Nothing checks that the "ShowDepositCreditPayment" action, run from the detail view of a deposit, opens the payment that took that deposit. A regression that shows nothing, or the wrong payment, would go unnoticed. A test should pin this down.

The test class already has helpers for this. NewAppointment makes an appointment, and TakeDeposit takes a deposit on it with a given payment method, "Cash" here. It then returns the single DepositCredit. No test yet drives "ShowDepositCreditPayment" itself. I want the deposit opened the way a user would open it. So I load it into its own object space with GetObject and show its detail view in a window through program.Show. That way the action runs against a view like a real one, not the space the deposit was made in.

After DoExecute, program.Shown.CurrentObject should be a DepositPayment, so Assert.IsType guards the type first. Then I compare its Oid with deposit.Payment.Oid, so the payment is the one linked to this deposit and not just any DepositPayment. I also expect its Amount to be 100. That is probably the sum TakeDeposit charges, which I still need to confirm. Amount is nullable, so I fall back to 0 and compare both values as one tuple.